In the report/data viewer form, the header panel is cut off when a header line contains embedded line breaks. Long column captions in the grid are also clipped to a single line. Both the header and the column headers should show their full text without truncation.

Right now the header panel height comes from zeilen.Count: 34 plus 15 per entry, with at least one line. The label joins the entries with "\r\n". If any single entry already holds line breaks, the label shows more lines than zeilen.Count, and the panel is too short. I'll count the real visual lines instead, by joining with "\n" and splitting on '\n'. That works whether the entries use "\r\n" or plain "\n", because a stray '\r' doesn't add a split. I'm raising the base padding slightly to 36 so the last line isn't flush against the edge. Math.Max(1, …) still covers an empty list.

For the grid, the column header row keeps a fixed height, so long captions are cut off. I'll set ColumnHeadersHeightSizeMode to AutoSize and turn on wrapping in ColumnHeadersDefaultCellStyle. That lets captions wrap onto extra lines and the header row grow to fit, instead of only widening the columns. A test should check that the panel height matches multi-line entries and that the header row grows for long captions.